In the row-delete handler, the list of selected matrix rows sits in a local variable called only `callaza_l_AL`. That name gives no hint of what the list holds, which makes the delete loop harder to read and maintain. It should have a descriptive name. Behavior must not change.

The handler asks `callaza_i_clsMatrix.CALLAZA_m_GetSelectedRows()` for an ArrayList and stores it in `callaza_l_AL`. It checks that the count is above zero and then passes the list to `CALLAZA_m_GetRecords` to get the DataRows it loops over. Each row's `PRCol1` value goes into `callaza_l_sPR`. Nothing about the name `callaza_l_AL` says it holds the selected rows. The comment about per-row deletes and possible partial deletes already explains the loop, so the variable name is the weak point. I'm renaming it to `callaza_l_alSelectedRows`. That keeps the `callaza_l_` prefix and the type hint the file uses, and adds meaning.

This is a pure rename of a local variable. It has three uses, all inside this try block: the declaration, the `Count` check, and the `CALLAZA_m_GetRecords` argument. All three have to change together. No other code can see the variable, so nothing outside the method is affected. A test only needs to confirm that deleting selected rows, including the empty-selection case, behaves exactly as before.